The Brown special cheat panel no longer builds. Its Solo Jackpot and Contest Gold/Silver/Bronze buttons call the timeline-share helper with only a type, but that helper now also takes a second argument. The debug buttons need to compile and keep triggering the same timeline shares, so testers can still check these share flows.

In BrownSpecialCheatController, the four debug buttons (Solo Jackpot, Contest Gold, Contest Silver, and the one labelled "COntest Bronze") each call OCSendTimeLineShare.ShareTimeLine with only a TimeLineType. The ShareTimeLine overloads probably gained a trailing parameter with no default, maybe a callback. SettingMain's timeline buttons are already being updated to pass null as an extra last argument, so these single-argument calls no longer match any overload. I could give the new parameter a default value in OCSendTimeLineShare. I would rather follow the pattern other callers already use and pass null explicitly, which keeps the signature the same everywhere.

Passing null should mean "no completion handling". It needs checking that ShareTimeLine really accepts null there, and does not dereference it. Any other single-argument callers elsewhere also need the same update. I'll leave the "COntest Bronze" label alone. A test only has to confirm that the project compiles and that each button still shares its matching timeline type.